When the app asks "The file has not been saved, and whether to save the file ?" and the user answers Yes, the file is written directly. This skips what the normal Save menu command does. Saving from these prompts should behave exactly like choosing File › Save, so both paths stay consistent.

In the unsaved-changes prompts, a Yes answer calls zac.SaveZAC_ToFile(zacFile) directly. In the second prompt, that call sits in the else branch next to the one that delegates to tsmFile_SaveAs_Click when Save As is needed. A direct write bypasses whatever tsmFile_Save_Click does around the write. That probably includes clearing the modified flag or updating the title, so after a Yes the app may still treat the file as unsaved. The Save As branch already routes through its menu handler, so routing the plain save through tsmFile_Save_Click is consistent. It also keeps one place that defines what saving means.

I pass the outer sender and e through. The same substitution is needed in the other file that has the same prompt pattern. A test should confirm that answering Yes leaves the same state as File › Save. It should also check that No and Cancel behave as before, with Cancel still returning early.